Several Hyper-V helper methods in this utilities file are hard to read and easy to misread. Loop variables called virtualMachine actually hold virtual switches or switch ports. A variable named elementname holds the Connection array, and one named allocationUnits holds the ElementName. An XML document is called Bankxmlfile. There are also redundant casts and temporaries that are returned at once. I want the names to match what they hold and the needless noise gone, so future fixes are less error-prone. Behaviour, outputs and exceptions must stay exactly the same.

Many helpers here walk WMI collections, and the names often describe something other than what is being walked. The methods that enumerate Msvm_VirtualEthernetSwitch and Msvm_VirtualSwitch call each item virtualMachine. In two of them a real virtual machine is also fetched inside that loop into a variable called vm, so the two are easy to confuse. The loop over switch port instances, which reads SystemName, ElementName and AllowMacSpoofing and compares Path against switchPath, uses the same wrong name. I plan to call these virtualSwitch and switchPort. The work is pure renaming inside each loop body and changes no logic.

The virtual hard disk path helper has the worst case. It reads the Connection property into elementname and the ElementName property into allocationUnits, then builds the path from elementname[0]. I will rename these to connection and elementName so the path is plainly taken from Connection. The rules stay the same: a null array still gives an empty string and an empty array still throws IndexOutOfRangeException. In the hard disk info method the XmlDocument becomes infoXml, since it holds the Info string from the WMI output. The XmlResolver is still cleared before LoadXml, and every GetProperty call ("Type", "MaxInternalSize", "FileSize", "ParentPath") moves to the new name.

There is also redundant code to trim. Resources[0] as string appears in several places where Resources probably is already a string array. The cast adds nothing there, so I will drop it, but first I need to confirm each Resources declaration, because an object array would fail to compile without the cast. VirtualHardDiskType vhdType is set to Unknown and then overwritten at once by a parsed value held in vhdTypeInt32. I will collapse that into one statement that still uses the same int.Parse with NumberStyles.None and the invariant culture, so bad input still throws FormatException. In the CD/DVD method resourceSubType is read into a local and then read from the WMI object a second time for the comparison. The comparison can use the local.

Several methods assign the result of GetFirstObjectFromCollection or GetSnapShot to a temporary and return it on the next line. Two of those temporaries are named virtualSwitch even though they hold an Msvm_ComputerSystem or Msvm_VirtualSystemGlobalSettingData object. Returning the call directly removes both the extra line and the wrong name. The using blocks still dispose their collections after the return value is computed, so the lifetime of the returned object does not change.

I am keeping this strictly to names and no-op simplifications. Mixing in behaviour changes would make the refactor harder to review, so those belong in their own change. The comments describing current behaviour stay where they are, because they still describe the code accurately.

Since nothing observable should change, the existing tests around these helpers should pass unchanged. Any useful test should pin down the outputs that the renames touch. The disk path list should get one entry per disk, with an empty string when Connection is null. The VHD type parse should accept plain digits and reject anything else. Switch name, status and connection type should be filled only for the matching switch. The MAC spoofing output should be "Enabled" when AllowMacSpoofing is true on the matching port.